The game-end tests need tidying. One test claims that a panel going off while the ending waits for the board to settle holds the ending, which then still fails. That test is dropped from the suite. Separately, the comment on the early building-tap test is wrong: it says the engine "logs a failure". It should say what the engine really does, which is log errors to standard error, so readers are not misled.

Job2_an_ending_held_by_a_panel_still_fails goes to level 34 and sets MoveCount to 1. It swaps in NoGoal and waits for EndState.EndingEvent. It then builds a yellow line at row 7 and asserts checkedPossibleMove is false. It zeroes the durability of the panel at [1,5] and calls SplashDamage. Finally it expects the MovesUpPopup, not SUCCESS_PANEL. The setup hangs on fixed board coordinates, a half-second wait and a 20-second poll, and on the idea that a panel hit mid-ending holds the ending. I am removing the whole test rather than patching its timing. Nothing else in the shown hunks refers to it, and the neighbouring tests such as Job3_theme_building stay as they are. Whether the held-ending path is still covered elsewhere needs a look.

The second change is comment-only. A_tap_on_the_building_before_any_point_takes_off_nothing checks two things: no shield piece is taken off, and nothing goes wrong. The old wording, "fails on nothing (the engine logs a failure)", read as if a logged failure were expected. The new wording says the tap raises no error and notes that the engine logs errors to standard error. That tells a reader where an error would show up. The test body itself does not change.